Redrawing the standard chart in the camera inspection screens makes memory climb over a session, because each new bitmap replaces the old one without releasing it. When the source image pointer is empty, the code also warns the user but then keeps going with a null image. Old chart images should be released, and an empty source should stop the redraw cleanly.

In both chart-drawing paths of this form, the code checks whether iplImagePtr is IntPtr.Zero and shows "iplImagePtr is empty.", but it does not return. Execution then carries on to cvCloneImage and iplImagePtrToBitmap with a zero pointer, which probably fails or crashes in the native wrapper right after the warning. Each path then builds a fresh Bitmap and assigns it to pictureBoxStandardChart.Image. Nothing disposes the previous Image, so its GDI handle and pixel memory stay alive until the finalizer gets to them. With repeated redraws that builds up.

My fix is to return right after the message box, and to dispose the existing Image just before assigning the new bitmap. I do the disposal at the point of replacement rather than on form close, because the chart is redrawn many times while the form is open. Other places need the same treatment: the pictureBox resets in the shared image helpers, and the modal dialogs that are shown and then dropped. A test should check that a zero pointer makes no native call, and that the old chart bitmap is disposed after a redraw.